Some view scripts reach NGUI's widget helpers through a file-local alias, `NGUIRuntime`, instead of the real `NGUITools` class name. This makes the code harder to read and search. Every call to NGUI's helpers should use the actual class name directly, with no alias.

In this screen view, the `using NGUIRuntime = NGUITools;` directive exists only so that one call can read `NGUIRuntime.AddWidget<UISprite>(gridCutlass)`. The leaderboard banner view does the same with `AddWidget<UITexture>`. The alias adds no behaviour. It only hides which class is actually being called. Anyone searching for `NGUITools` usages misses these call sites, and the name is unclear on first read. I'll delete the directive and call `NGUITools.AddWidget` directly. Keeping the alias and renaming it would still leave an indirection, so I'm not doing that.

Behaviour stays identical, because the alias resolves to the same static class. The sprite's atlas, sprite name and local position setup is untouched. The risk is a leftover reference to `NGUIRuntime`: any use that remains in either file would stop compiling once the directive is gone. The project also probably needs a quick search for the alias in other scripts. A successful compile is the real check here, and no new test is needed.